The print-job data is keyed by mandant, but the tests only ever cover one mandant. If another mandant has a print job with the same number or the same djob number, deleting by number, deleting by djob number or setting a status must leave that job and its daee entries alone. These operations need to stay inside the caller's mandant, and a test should prove it.

Reads through HoleAlleFuerFilter now add the mandant condition themselves, built from the table name plus "_mandant" and the parameter's mandant. The callers that used to add it by hand, the djob reader and the Opti lookup, stop doing so, and HoleDruckauftraege passes an empty list. The existing test for LoescheDruckauftraege, LoescheDruckauftraegeAnhandDjobNummer and SetzeDruckauftraegeStatus only has one mandant's rows, so it would pass even if any of these ignored the mandant. Whether the delete and status paths filter by mandant today still needs a look; if one does not, this test should fail until it is fixed.

I seed a second mandant, 2, with a dauf row that reuses key 12 and djob 5 and has status 2, plus a daee row for it. After the calls on _Parameter, I expect mandant 1's job 12 to be at status 4 and mandant 2's job 12 to still be at status 2. Both daee rows for key 12 must survive. GROUP_CONCAT gives no fixed order, so I select from dauf ordered by the first column and put the mandant into the concatenated text. For daee, a count of rows with key 12 is enough. The Etiketten test gets the same kind of second-mandant row for job 5.